Several test classes each define their own private in-memory implementation of ICredentialManager so that tests don't share the user's credential file. The copies differ slightly: some key by name only, and some take an access token. We want one shared helper that every test suite uses, so the behaviour is the same everywhere.

In the ExtOws tests there is a nested sealed MemoryCredentials. It keeps a dictionary keyed by credential.Type + credential.Name and implements Store/Get/Remove on it. The Jarvis.Web tests have an almost identical MemoryCredentialManager. The ExtDev and Devices tests each have a private Credentials class that is seeded with an access token and keys only by name. Four copies will drift apart, and the name-only keying is already a quiet difference: two credential types that share a name would collide there.

I'm adding one internal MemoryCredentials in the Tests namespace. It keys by type plus name, and an optional constructor token is stored as a UserAccount "AccessToken" credential. That covers both the empty use and the pre-seeded use. In this file I only drop the nested class, since the shared one has the same name and behaves the same. Call sites elsewhere switch to it. The existing tests should still pass unchanged. That includes LogonServiceHpid finding the seeded access token, which is stored under the same type and name as before.